The download methods in KSuiteService misspell their output buffer parameter as `dlFIle`, with a stray capital I. This also shows up in the XML doc comment. It looks sloppy in IntelliSense and generated docs, and makes the API harder to read. The parameter should be spelled `dlFile` consistently.

Right now `DownloadKsuiteFile` takes `ref byte[] dlFIle`, and its XML param tag uses the same misspelling. The body copies each chunk into that buffer with `Array.Copy` when `MdFiveHash.Compare` returns false. The other service file has the same typo in `DownloadLoaderFile` and in `SecureDownloadFile`, which just forwards its buffer to `DownloadLoaderFile`. I'll rename all of them to `dlFile` so the spelling is the same across the download paths. The doc comment needs the same fix or it will no longer match the parameter.

This rename changes no behaviour, because only the identifier changes. One thing to check first: C# callers that pass the argument by name, as in `dlFIle: buf`, would stop compiling. I still need to search the callers for that. Positional `ref` callers are unaffected. No new test is needed. A clean build and the existing download tests passing are enough.